The transfer queue's local copy does not compile on the older .NET / C# target the desktop explorer now has to build against, because that target cannot use asynchronous disposal. Copies between local folders must keep working on it, with the same progress and resulting file.

Right now the local copy in TransferQueue opens the source and the ".part" output as async FileStreams, each in an `await using` block. That form needs IAsyncDisposable and a newer C# language version, which the older target probably lacks. The same retargeting seems to be under way elsewhere too, such as swapping SocketsHttpHandler for HttpClientHandler and ComputeHashAsync for ComputeHash. I'll switch both streams to plain `using` and keep `useAsync: true` and the 64 KB buffer. The awaited reads and writes inside the block stay as they are. Only disposal becomes synchronous.

The one thing I care about is that disposal still flushes and closes the output before anything later touches `part`, like renaming it or checking its length. Since a synchronous Dispose on a FileStream flushes its buffer, the bytes written should all be on disk once the block ends. A test should copy a file larger than the buffer, and ideally one that is empty too. It should check that the destination matches the source byte for byte, that `done` reaches `total`, and that neither file is left locked afterwards.